The deploy library still depends on the old Norvirex/ADK Phoenix data-control types. For example, the delay-cause resolution compares the apply options' communication mode against `Norvirex.DataControl.BrDPKCommunicationMode`. It also carries helpers that nothing calls anymore, such as one that builds a default JSON/DPK output file and a response-length check. We want the library to stand on its own communication-mode type and to drop that unused code. The aim is to remove the external dependency and make the code easier to maintain. A retrieve request without an output file should also no longer crash.

Right now `ResolveDelayCause` returns early when `ApplyOptions.CommunicationMode` equals `Norvirex.DataControl.BrDPKCommunicationMode.NetworkDirect`. That ties this class to the old framework's enum. The same class has two private members that I can't find callers for. `CreateDefaultJsonFile` writes a default JSON file under a GUID name and, for non-JSON output, packs it into a .dpk or .edpk archive with `FilePackager`. `IsValidResponse` only checks that a response is at least four bytes long. I still need to confirm with a project-wide search that neither has any callers before I delete them. Leaving them in keeps references to `SettingUtils`, `SchemaDefinition` and `FilePackager` alive for no reason.

For the mode check, I'll compare against `SettingCommunicationMode.NetworkDirect` instead. This assumes `ApplyOptions.CommunicationMode` is, or becomes, that type. The definition and every assignment into `CommunicationMode` need checking so that the values map one-to-one. The `NetworkDirect` case in particular must still return before any delay handling runs. I'm choosing a direct type swap over a translation or adapter layer, because the goal is to drop the dependency, not to wrap it.

In the profile-to-options mapping, the `using ADK.Phoenix.Windows.Framework` goes away. `retrieveProfile.OutputFile.FullName` becomes `OutputFile?.FullName`, so a missing output file leaves `retrieveOptions.OutputFile` null instead of throwing. Code that reads `OutputFile` downstream probably already guards against empty values with `String.IsNullOrEmpty`, as the deleted helper did. I'll check the remaining consumers to be sure. Any other `using` lines or project references to the Norvirex assemblies will probably need cleaning up too.

Tests should pin down three things. First, `ResolveDelayCause` returns immediately for `SettingCommunicationMode.NetworkDirect` and still performs its work for the other modes. Second, building retrieve options from a profile with a null `OutputFile` succeeds and yields a null output path. Third, the project builds without the removed framework references.